Several entity-creation methods in the Dynamics CRM linker (account, contact, competitor, lead) split their incoming parameter string with a parser and then never use the result. The attribute lookup also builds a parser it never uses. Some methods allocate an `EntityID` that is always replaced before it is read. The connect routine names its two endpoint strings as if they were methods. This is dead work and noise: it triggers unused-variable warnings and misleads readers about what each method depends on. The code should be cleaned up without changing behaviour.

The connect routine builds two strings from the host part: one for the MetadataService endpoint and one for the CrmService endpoint. It passes each to the matching service constructor. The locals are called `MetadataMethod` and `Crmmethod`, but they hold addresses, not methods. The comment above them already calls them endpoints. I want to rename them `MetadataUrl` and `CrmUrl` so the names say what they hold. Nothing else changes there. `ServerUrl` is still set from `Url`. The credentials and the connected flag are handled exactly as before.

Several methods create a `StringParser`, and most also call `DivideString(Params)` into a `Parameters` array. These are the attribute lookup after `RetrieveMetaData` and the account, contact, competitor and lead creators. As far as I can tell, every one of them then fills its `DynamicEntity` without reading `Parameters`. The attribute lookup never touches its `Parser` at all. Before I delete these, I need to confirm two things. First, that no later line in each method reads `Parameters`; the compiler will catch that anyway. Second, that `DivideString` has no side effect the methods rely on, such as validating `Params` or throwing on malformed input. If it only returns a split array, removing the call changes nothing except skipping some wasted work. I also need to check whether the `Params` argument becomes entirely unused in these methods. If so, I keep it anyway, because callers pass it and changing public signatures is outside this cleanup.

The contact, competitor and lead methods declare `EntityID StrID = new EntityID()` before the try block. My reading is that the object is always replaced by the result of the create call, so the first allocation is thrown away. I plan to declare `StrID` without an initializer. The cost is that C# definite-assignment rules now apply. If any path reads `StrID` before it is assigned, the build will fail. That could happen after the try block, or in a catch or return that follows a failed create. In that case I either assign at declaration or restructure that path. I will not quietly reintroduce a default object that hides an error. The account method already lacks such an initializer, so it needs no change on this point.

I considered a different approach: actually using the parsed `Parameters` to fill entity attributes, since splitting the string suggests that was the intent. That would be a behaviour change with its own design questions, including field order and count checks. It does not belong in a warning-cleanup pass. Removing the dead code also makes it obvious later whether anyone wires the parameters in.

Nothing outside this file should need to change. All the touched names are locals, and no signature changes. The `StringParser` type itself stays in place, because other code may still use it. I have not checked that, and I won't delete the class.

There is little new behaviour to test. Existing tests, or a manual check, should still show that each create method returns the same return codes for the same inputs. That includes `deServiceNotCreated` when not connected. The returned IDs and browser links should also be unchanged. A build with warnings treated as errors is the useful pin. It confirms the unused-variable warnings are gone and that `StrID` is definitely assigned on every path that reads it.